The WPF domain helpers are full of casts that do nothing. Examples are `(System.Windows.Media.Visual)(UIElement)parent` passed to `TransformToAncestor`, and `(Visual)element` returned from descendant-search helpers whose return type is already `Visual`. Related code elsewhere has the same noise. These layered casts make the bounds-clipping and tree-search code harder to read and hint at conversions that never happen. The code should express its intent plainly. Behaviour must stay exactly the same: the same rects are computed and the same elements are found and returned.

The clipping loop walks up the ancestors. At each `UIElement` parent it maps the running rect into the parent's space with `TransformToAncestor`, then intersects it with the parent's `RenderSize`. The argument is written as `(UIElement)parent` and then cast again to `System.Windows.Media.Visual`. `UIElement` already derives from `Visual`, so the outer cast is an implicit upcast and adds nothing. The `(UIElement)` cast is still needed, because `parent` is only known through the `is UIElement` check. In the two search helpers, the lookup by exact type and the lookup by `Name`, `element` is returned as `(Visual)element` after a `FrameworkElement` test. In both helpers the return value is assigned where a `Visual` is expected (`Visual foundElement`), so the cast is probably a no-op. I still need to confirm that `element` is declared as `Visual` or a subtype in both signatures before I drop it.

I'm removing only the redundant upcasts, not reworking the checks into pattern matching. That keeps the change mechanical and easy to review. Any cast that narrows, such as `(UIElement)parent` for `RenderSize`, stays. The same cleanup applies in sibling files: double casts through `object` or `DependencyObject`, three `GetProxy` calls with unneeded casts, and an `as Window` on `Owner`. Each of those needs the same check that the static type already matches. Overload resolution on `GetProxy` is the risky spot, since removing a cast could select a different overload.

No behaviour should change. Tests should pin down that the clipped bounds are unchanged for nested, partly off-screen elements. An empty intersection must still propagate as `Rect.Empty`. The descendant searches must return the same instance for an exact-type match, must not match subclasses, and must match names case-sensitively.